The reader set in the smart-card admin code sits on top of an opaque native block that managed code can neither create nor query. Listing the readers that hold a card, waiting for a card or reader to change, and cancelling that wait all depend on it. I want the set to talk to the Windows smart-card service directly. It should report each reader holding a card, with the card's ATR and whether the card is held exclusively. A wait should end when the picture changes or a reader arrives, and Cancel should stop it promptly. It must also behave sensibly when no reader is attached and Windows has stopped the service.

Right now `CurrentReaders` holds a `CurrentReadersImpl*`, an 8-byte native block. `__dtorDtr` tears it down through `Module1.DestroyCurrentReadersImpl` and then frees it with `Module1.delete`, and it nulls the pointer so a second dispose does nothing. `Dispose(bool)` carries `HandleProcessCorruptedStateExceptions`, yet both of its branches just call `__dtorDtr`. `CurrentReadersImpl` and its nested 64-byte `ReaderWithCard` are declared with no fields at all. So nothing on the managed side can build this state or read anything out of it, and the reader set is effectively a shell around memory it cannot use.

What I need is for the class to own a PC/SC context itself, using the winscard imports now declared in `CSC_NativeMethods`. The constructor establishes a user-scope context. If that call fails I leave the handle at zero rather than throw, because Windows stops the smart-card service while no reader is attached, and that is an ordinary state, not an error. With a context in hand I list the readers and treat "no readers available" as an empty list. I then append the PnP notification pseudo-reader so later waits also notice new readers. A zero-timeout `SCardGetStatusChangeW` over the real readers only fills in each reader's current state and ATR, and I skip it when there are none. If anything throws after the context exists, I release the context before rethrowing.

I considered keeping a thin native wrapper and only wiring it up, but that keeps the opaque block with nothing gained. A SafeHandle is another option, but the existing idempotent `__dtorDtr` pattern already covers double dispose, and a raw `IntPtr` matches how the other calls are declared. `Dispose(bool)` goes away because its two branches were identical anyway. `Dispose` now just releases the context and keeps `GC.KeepAlive`.

For the wait, each real reader's `dwCurrentState` becomes its last event state with the CHANGED bit cleared. The PnP entry carries the reader count in its high word, so it fires when a reader is added. I loop with a bounded timeout instead of waiting forever. A timeout continues the loop, cancellation returns false, and success or "service stopped" returns true. Any other code goes through `Check` and throws. The bounded timeout matters because `SCardCancel` only wakes a call that is already blocked. A Cancel that lands just before the wait starts would otherwise be lost, so Cancel also sets a managed event that the loop checks every pass. Without a context there is nothing to wait on. In that case the wait blocks on the event for one poll interval and reports "old" unless it was cancelled, so the caller rebuilds the set and picks up a newly started service.

For edge cases: `AllWithCard` must exclude the PnP entry and include only readers whose state has PRESENT set. It must trim the ATR to `cbAtr` and report the EXCLUSIVE bit, and it materialises a list so callers do not re-enumerate live state. Calling Cancel after dispose must not call `SCardCancel` on a zero handle. The `ReaderState` layout has to stay at 64 bytes in a 64-bit process with the 36-byte ATR inline.

The empty `CurrentReadersImpl` declaration goes. I still need to look at where `GetStrings` and `Check` live and how they behave, and at any remaining callers of the old native entry points. Tests should cover several cases. With no service, the set is empty, the wait returns true after the poll interval, and it returns false if cancelled. A Cancel issued before the wait makes it return false promptly. Inserting or removing a card, or plugging in a reader, ends the wait with true. Disposing twice is harmless.